Claiming a finished goal does not reliably pay out gold. The payment path through the soft currency manager's change handler still throws a not-implemented error. Claiming should add exactly the goal's gold reward once, and claiming again should add nothing, so the economy works end to end.

Right now the goal-claim test hedges. It wraps goal.Claim in Record.Exception and accepts either a NotImplementedException or the correct balance. That is because payment goes through SoftCurrencyManager.OnCurrencyChange, which is probably still a stub that throws. The test then records whatever balance resulted and checks that a second claim leaves it unchanged. A broken payout therefore passes silently. The real gap is in the currency change handler, which has to apply the delta to softCurrency without throwing. Other code that relies on that handler probably needs a look as well.

Once the handler works, the test should drop the tolerance. I want it to call Claim directly and assert that softCurrency equals the starting balance plus goal.GoldReward(). It should still check that rewardClaimed is set and IsReadyForClaim is false. After a second Claim, the balance should still be exactly before plus the reward, which pins down that a repeat claim never pays twice.